When terrain voxels are resampled from one resolution to another, a region too small to cover even one target cell still gets one sample per axis. This yields voxels the target grid has no room for. A region that scales to nothing should produce nothing.

In the resampling branch, each loop runs over x, y and z up to the region's extent, `(max - min + 1) * to / size`. Each bound is wrapped in `Mathf.Max(1, ...)`. With integer division, an extent of fewer than `size / to` source voxels gives zero. The clamp then forces one iteration anyway, so we still look up the voxel at `min` and emit it. The resampled result then has a cell along an axis where the scaled region has zero width. Whatever consumes it was probably sized from the unclamped extent, and that needs a look, so the two can disagree.

The simplest fix is to drop the clamp and use the plain scaled extent as the loop bound. A zero-width axis then produces no iterations. I prefer this to clamping at the consumer, because the loop should match the scaled size exactly. Upsampling, and regions at least `size / to` wide, give the same bounds as before. A test should use a region narrower than the ratio on one axis and check that no voxels come out. It should also check that a wide region still maps each target cell to the voxel at `min + i * size / to`.